The CFC editor no longer builds against the current complex-element model. Indexing a complex element's Inputs, Outputs or Texts collections probably no longer yields a typed pin or text entry, so reading a pin's direction, a text's value or its modifiable flag, or handing a pin to connection lookups fails to compile. The editor should build again and behave as before: switching an input between plain input and in-out, rewriting pin texts after a reorder, and trimming unconnected extensible pins must keep working, with connections and texts preserved.

Today the direction toggle in the CFC editor reads complexEl.Inputs[nIndex].Direction to decide whether there is anything to do, and returns early if the pin already has the requested direction (an extensible input is still rebuilt when it is already a plain input). Otherwise it opens a compound action and passes the same pin to Common.GetAssociatedConnections, keeping only the first connection's SourcePin. It snapshots the text and its Modifiable flag from complexEl.Texts[nIndex], removes and re-adds the input, and finally builds a new connection whose DestinationPin is the pin found again at nIndex. The reorder paths loop over Inputs or Outputs and read Texts[index].Modifiable before rewriting each text from the snapshot.

All of that relies on the indexers of Inputs and Texts handing back something that exposes Direction, Text and Modifiable, and that can be passed where an ICFCPin is expected. With the model changes made alongside this, that probably no longer holds: the indexers now appear to return a broader element type. The sibling code that trims extensible pins hits the same problem when it calls Common.IsConnected with element.Inputs[i] and element.Outputs[i]. So the failures are about element typing, not logic.

I could restore typed collections on the complex element or add typed accessors there, but that pushes the model change back and touches every consumer. The smaller fix is to cast at each use site: cast to ICFCPin where a pin is read or handed to Common, and to ICFCText where a text entry is read. I prefer a direct cast over an as-cast with a null check. Every entry of these collections is expected to be a pin or a text. A silent null would skip the early return, or set a connection's destination to null, while an InvalidCastException points straight at a broken model. The casts change nothing else about the control flow.

The edge cases stay as they are. The early-return check must keep its exact shape: in-out requested and already in-out, or plain input requested, already an input, and not extensible. The text and modifiable flag must still be read before RemoveInputFromComplexElement, because removal drops the text entry. The reconnect must still look the pin up again by index after the rebuild, since the old pin object is gone, so the cast applies to the freshly added pin rather than to a cached reference. The output reorder loops keep indexing Texts with the output index exactly as they do now. I am only adding casts there, not reconsidering the indexing.

Beyond this file, the extensible-pin cleanup needs the same ICFCPin casts in its two IsConnected calls. Any other caller that indexes Inputs, Outputs or Texts and uses the result as a pin or text probably needs the same treatment. I still need to search the project for those callers, since the compiler will only flag the ones that use typed members.

A test should pin down that toggling an input to in-out and back keeps its text, its modifiable flag and a single incoming connection from the same source pin. It should also check that toggling to the direction a pin already has is a no-op, while an extensible input is still rebuilt. For reordering, it should check that modifiable flags survive the text rewrite. For cleanup, it should check that connected extensible pins are skipped and that removal stops at the minimum pin count.